In the currency conversion editor, each row's base currency dropdown should offer only currencies that no other row already uses as its base, plus the row's own current choice. Right now, once two rows use different base currencies, every currency shows up again. That lets users pick duplicate base currencies.

The filter callback for the base currency view takes a UserDefinedListValueInformation item. It accepts the item when _parent.Conversions is empty, or when any conversion has a BaseCurrencyId different from the item's Id. The comment on it already admits the flaw. With two rows on different currencies, some row always differs from any given item, so nothing is ever filtered out. The check asks "does some row not use this?" when it should ask "does another row use this?"

I'll accept the item when its Id equals this row's own BaseCurrencyId, so the current selection never drops out of its own view. Otherwise I'll accept it only if no conversion other than this one (itm.Id != Id) has it as BaseCurrencyId. The empty-list case now falls out naturally, because Any on an empty list is false. One risk is that new rows might share an Id value and then exclude each other, so I need to look at how Id is assigned. A test should check that with two rows on different bases, each row's view excludes the other's base but keeps its own.